Popups, screen tips and mini tool bars from the ribbon library do not reliably follow the application's input. This can happen when ribbon controls are used on their own, without a Ribbon instance. These features should work whenever any ribbon control is in use.

The popup service has to be hooked up to application input before popups, screen tips and mini tool bars behave correctly. Right now nothing in ControlBase guarantees that. I'm adding the call to PopupControlService.Initialize() in the Ribbon's static constructor, beside its class command bindings and handlers. That covers the case where a Ribbon exists. But ControlBase-derived controls can be placed in a window or toolbar that has no Ribbon, and then the Ribbon type may never be initialized.

Hooking each control instance would repeat the work, so I'm adding a static constructor to ControlBase that calls the same Initialize(). That runs once when the first derived control type is touched. Since both Ribbon and ControlBase now call it, Initialize() probably needs to be idempotent and only register its handlers once; I still need to check that. A test should create a single ControlBase-derived control with no Ribbon and confirm that its screen tip or popup responds to input.